The station reward panel's Collect and LuckyCollect pass a collection type nested inside PVEManager. That type no longer matches the shared station collection type the project now uses. The two buttons should keep sending the normal and lucky collection codes to PVEPickUpStationGift.

Collect and LuckyCollect both call PVEManager.Instance.PVEPickUpStationGift with the stationed level's levelId. Each casts a value to int: PVEManager.StationRewardCollectionType.Normal for a plain collect, and .Diamond for a lucky collect. Across the project, names are moving onto shared types. RoleType.Normal becomes Mecha, ChatMessageEventType.Normal becomes TextOnly, and GameFuncType becomes Gamefunc. This panel should use the standalone StationCollectionType in the same way, so Collect passes StationCollectionType.Normal and LuckyCollect passes StationCollectionType.Lucky.

I keep the int cast and the call shape as they are, because the server only sees the integer. The risk is in the numbers. I still need to confirm that StationCollectionType.Normal and .Lucky have the same underlying values as the old Normal and Diamond members. Otherwise a lucky collect would be sent as a normal one, or the reverse. A test should pin down those two integers as they reach PVEPickUpStationGift. I also need to find any other callers of the nested enum before it can go away.